Session tests each play a brand-new player, but they all run in one process. State that lives as long as the app's process or the device carries over from earlier tests: the in-app purchase front and the purchases the store fake remembers. Later tests then start with purchases and answers they never made, so results depend on test order. Each test start should look like a fresh device.

StartAtTop picks a UUID, clears the opening flag, creates a player in a fresh temp directory and sets the UUID preference. That resets per-install data, but static state survives from earlier tests: IapManager keeps a singleton in a private static s_instance, and the store fakes GoogleIAB and GoogleIABManager probably keep static collections, s_owned and s_answers. A second test therefore reuses the first test's purchase front and sees its owned items and queued answers. I'll add a public NewDevice helper to Session and call it from StartAtTop before the player is created, so the reset happens before anything can rebuild the singleton.

These fields are private, and I don't want to widen the production classes' API just for tests. So I'll use reflection with non-public static binding. I'll null the singleton, and I'll call Clear on the two collections through the fields' declared types, so the helper works whatever collection type they are. If a field is renamed, GetField returns null and the call throws at once, which is the failure I want. I still need to check that nothing else caches the old IapManager. A test should buy something in one session, start a new one, and confirm that nothing shows as owned.